Setting Bounds on the desktop frame manager puts the frame window in the wrong place: the left and top values come out swapped, so a rectangle at (40, 120) lands at (120, 40). The frame should appear exactly at the left and top the caller gives, since restored and programmatic layouts rely on it.

In the frame manager, SetFrameWindowBounds passes bounds.Top first and bounds.Left second to frameWindow.SetDesktopBounds. That call expects x then y, so the position is transposed. Width and height are already in the right order. The fix is to pass Left then Top, which keeps the virtual method's signature so subclasses that override it are untouched. I'll also check how SetFrameWindowTopPosition and the other position helpers order their arguments.

To pin this down I want a test that starts a frame, sets Bounds through IDesktopFrameManager to a rectangle with distinct left and top (40, 120), and asserts that frame.Location equals that point. Distinct values matter because a square offset would hide the swap. The test calls Desktop.ForgetUserData first, so start-up probably finds no persistence manager. The start-up path and the handler that re-queries the persistence service both call RestoreXMLInfo without a check, so I'm adding null guards that return early. That keeps a clean-slate start from crashing.